The application no longer builds. In the parcel-boundary code, the confrontante dialog's card style and the snap preview circles are still created with older call forms that the current geometry and styling APIs do not accept. Both features should compile again and work as before. The card should keep its default style, and the preview circles should belong to the document's current layer.

Two calls here no longer match their targets. The confrontante window's `CardStyle` is set with `GeoCardStyles.Resolve(hAy)`, but `Resolve` now expects a second argument. I pass `null` so the style is still resolved from `hAy` alone, with no extra context. That should give the same card as before, though I still need to check that `null` means "default" in `Resolve`. The point-picking `Preview` builds one `Arc` for each draft point plus the cursor point `lJB`, with radius `0.12 * magnifyingGlass` and a sweep from 0 to 360. The `Arc` constructor now takes a layer first. `val.CurrentLayer` is the natural choice, because transient markers should sit on the layer the user is drawing on. Inventing a special preview layer would be a new concept this fix does not need. I still need to confirm that `val` is the document in scope at that point.

The same build break goes past this file. MainWindow calls to methods with unclear names such as `f`, `a`, `BC`, `aO`, `A` and `B` have to point at the real helpers: `ShowDivisionPanel`, `PickDivisionPointAsync`, `RunDivisionAsync`, `RefreshGallebexBrowserIndicator`, `RunProgressAsync` and the cadastro pickers. `SMOOTHWHEEL` has to convert between its 0/1 integer and the bool setting. A test should pin down that the preview returns one circle per draft point plus one for the cursor, all on the current layer, and that the dialog's card style matches the one-argument result.